The market-data libraries this file depends on now publish their namespaces under the TickerPlant_ prefix instead of LorvaDex_. The file still imports and fully qualifies the old names, so it no longer resolves against the current libraries and the build breaks. The exchange feeds, the UI types and the common error log are all affected. This file needs to point at the TickerPlant_ namespaces so it builds together with the rest of the solution. The portfolio integrity check and everything else here must behave exactly as it does today.

Right now the file opens with a long block of using directives for the exchange and feed namespaces, all prefixed LorvaDex_. It also names several of them in full inside CheckPortfolioIntegrity. Its signature takes a LorvaDex_UI.CfrmArbitrageWatch and declares a LorvaDex_UI.CListViewControl. The key-building calls are qualified the same way: LorvaDex_BSE, LorvaDex_NSE, LorvaDex_MCX, LorvaDex_NCDEX, LorvaDex_ACE and LorvaDex_NSEL, each calling CreateKey. The FAO failure path logs through LorvaDex_Common.CErrorLog.WriteLog. Now that the libraries have moved to TickerPlant_, every one of those references fails to resolve.

The need is a rename, not a change in behaviour. Each LorvaDex_X becomes TickerPlant_X, both in the using block and at every fully qualified call site. Two entries do not map by a simple prefix swap. LorvaDex_PreciousMetal has to become TickerPlant_PRECIOUSMETAL, since the new namespace is spelled in capitals. LorvaDex_MCX_SX has to become TickerPlant_MCX_SE, because the libraries expose an MCX_SE namespace. If I copy the old spelling across, those two imports will fail even though everything else resolves. The other namespaces in the block that were never LorvaDex_ stay exactly as they are: SelveLor, DalvaRix, VelviNor, NorviNor, TordaVia and TorveZo.

The code suggests a cheaper route. I could keep the bodies as they are and add alias directives mapping each old LorvaDex_ name to its TickerPlant_ counterpart. I'm not doing that. Aliases would leave the stale prefix throughout the method body and make searches for the real namespace miss these call sites. The same rename is happening in the sibling files, and they reference the same types, so they should all read the same way. Writing the new names directly keeps the file honest about what it depends on.

The fully qualified calls are where I have to be careful. A using directive alone does not fix a reference written as LorvaDex_NSE.CNSEFAOTouchlineDetail.CreateKey, so each qualified name needs the new prefix too. That covers the method parameter and local variable types, all twelve CreateKey calls and the one CErrorLog call. None of the arguments change. The NSE equity key still passes the fixed byte 'N', and the NCDEX key still passes 'N' plus the symbol flag. The WriteLog message text and its severity of 1 stay identical, so existing log lines keep matching.

Beyond this file, the sibling sources get the same treatment. That includes the spread-symbol namespace and the shared CheckForExpiry helper in TickerPlant_Common. Project references probably need to point at the renamed assemblies as well, which still needs a look, since the source change alone won't link if the references are stale. Anything still carrying the LorvaDex_ prefix elsewhere should be checked against what the libraries actually export before it is renamed.

For testing, the first bar is a clean build with no unresolved namespace or type errors. After that, CheckPortfolioIntegrity should give the same results as before on the same profile XML. A node with no children still returns 0. A failed NSE F&O key still returns -1 and writes the "CNSEFAOTouchlineDetail.CreateKey() Failed." entry. A failed key in every other branch still just skips that entry, leaving the count unchanged. A portfolio that mixes BSE, NSE, MCX, NCDEX, ACE and NSEL rows would show whether each renamed CreateKey still produces the same keys.